In the NFS-e sending code for the AtendenetV2 provider, the byte array holding the UTF-8 encoded XML lot is called `encodedCustomerModelData` in two places. The name is misleading: there is no customer model here, only the serialized NFS-e XML that is uploaded as the `f1` file field. Anyone reading or debugging the upload path is sent looking in the wrong direction. The variable should get a name that says what it holds. Behaviour must stay exactly the same.

In two methods the code logs the formatted XML, then encodes the XML string as UTF-8 bytes and stores them in `encodedCustomerModelData`. It then builds `postParameters` with login, senha and, in the first method, cidade. The bytes go in as a `FormUpload.FileParameter` named "xmlEnvio.txt" with content type "plain/text" under the key "f1". In the first method the string is `conteudoLoteXml`; in the second it is `xmlInputSchemaString`. The variable name looks like a leftover from some generic multipart upload sample. It says nothing about NFS-e or XML, and that is the whole problem.

I'll rename it to `xmlBytes` in both places. It is short, it says the value is the XML payload as bytes, and it fits a local that is used exactly once. I'm not pulling the encoding and FileParameter construction into a shared helper, even though both methods repeat it. That would change structure, and the first method has the extra "cidade" parameter in between. Any helper would have to handle that ordering, which is too much for a naming fix. The comment above the cidade line stays as it is.

Each variable is local to its own block, so the rename stays inside those two scopes. There should be no clash with an existing `xmlBytes` in the same scope, but I still need to check for one before building. No behaviour changes: same encoding, same file name, same content type, same keys. No new test is needed. The existing tests around sending the lot, if there are any, should pass unchanged, and a successful compile is the main check.